Killing the dark claws in the tutorial room gives the player experience. This means the father can begin his first real run already past his first level, and tutorial kills change how the run starts. The tutorial's claws should give no experience, so every first run starts at level one.

The tutorial room is set up in this boot code. It makes a championable dark claw handle from DarkClawPrefab and gives it to a TutorialEnemySpawner. That handle wraps the normal dark claw prefab, so the claws in the tutorial keep whatever DeathXPReward the prefab's StatComponent defines, and each kill gives experience. The cleanest fix is to set that reward to nothing for the tutorial's copy only. To do that, I go through the pStats of the handle's normal prefab, find the entry whose pStatEnum is DeathXPReward, and replace its pStat with a new StatComponentEntry built from StatNodeReference.CreateConstMode(0f).

I still need to check whether GetNormalPrefab returns an object made for this handle or the shared dark claw asset. If it is the shared asset, dark claws met later in the real game would also give no experience, and I would have to clone the prefab first. The champion variant probably has its own stats, and it needs a look too. A test should kill a tutorial claw and confirm the father's experience does not change, then kill a claw outside the tutorial and confirm it still gives its normal reward.